When the ribbon container shrinks and the Quick Access Toolbar sits below the ribbon, the QAT width is not recomputed. This happens if the QAT already had its preferred width and room did not grow. The QAT then overflows the space now available. It should readjust whenever it no longer fits.

When the bottom-area width is dirtied and the QAT is below the ribbon, the code sets shouldAdjustQatToolbarWidth under one of two conditions. The first is that any flag other than RibbonContainerResized is present. The second, for a lone resize, is that the widths were never computed, qatWidthActual is below qatWidthPreferred, or qatWidthPreferred is below QatBottomToolWidthAvailable. Take the case where the QAT is already at its preferred width and the container shrinks so that QatBottomToolWidthAvailable drops below that width. None of these checks is true, so the QAT keeps a width wider than its area.

I am adding a single extra clause, qatWidthActual > QatBottomToolWidthAvailable, to the resize-only condition. I am not simply adjusting on every resize, because the existing checks exist to skip work when nothing relevant changed. I also update the comment. A test should shrink a ribbon with a below-ribbon QAT already at its preferred width and assert that the QAT's actual width ends up within the available width. A second test should confirm that a resize which leaves the QAT fitting, at its preferred size, still does not set shouldAdjustQatToolbarWidth.